In the mail popup, the "delete all" button can hit a null mail list if it is pressed while the list is still loading. When deleting mail fails on the server, the player gets no feedback. The button should do nothing harmlessly while the list is empty, and a failed delete should show the server's error text.

OnClickDeleteAll builds a long array sized from go_mail_item.Length and sends every listed mail id in one request. While a refresh is waiting for its reply, go_mail_item is probably null, so that Length access throws. I'd rather return early when go_mail_item is null than build an empty array and send a pointless request. I should check whether an empty but non-null array also needs the guard, or whether an empty request is harmless.

The delete response handler rebuilds the list through UpdatePopMailData only on success and ignores failure entirely. I'll add an else branch that calls WarningManager.instance.ShowWarning with WARNING_TYPE_0 and header.desc, the same pattern I'm applying in the tournament item and mail content panels. A test should confirm that pressing delete-all with a null list sends nothing and doesn't throw, and that a failed reply shows header.desc while leaving the list as it is.